The import code still puts an explicit `(string)` cast in front of every `EmbeddedStrings` accessor. This includes accessors whose results can already be used as strings without one. The casts on those calls add clutter and suggest the values are something other than strings. They also make the reader, writer and known-attribute list harder to compare line by line.

Drop the casts wherever they add nothing, in this file and in the other importers that use the same accessors. Behaviour must stay identical: the same attribute names are read and written, and warnings are worded the same.

Each record kind in this file uses the same `EmbeddedStrings` keys in three places. One is the list of known attribute names near the top. Another is the read pass that fills `item` or `entry` through `ReadText`, `ReadInteger` and `ReadNumber`. The third is the write pass that calls `node.SetAttribute`. Every accessor result is currently wrapped in a `(string)` cast. The unknown-attribute warning builds its text with `string.Concat` from `filePath`, `UnknownAttributeText()`, the attribute name and `TextAt23348Len2()`, and the two accessor pieces are cast too.

The need is readability, not a fault. For a subset of accessors the cast does nothing, because those accessors are probably typed to return a string already. Those are `TextAt13568Len12`, `TextAt13416Len20`, `TextAt12992Len28`, `TextAt2320Len16`, `TextAt10666Len16`, `TextAt4142Len40`, `TextAt5254Len36`, `TextAt3474Len40`, `TextAt4618Len36` and `TextAt23348Len2`. I will confirm their return types before editing. The cast implies an object-to-string conversion that never happens, and it hides which accessors really still need one.

I am removing the cast only at call sites of accessors I have confirmed return a string. I am not stripping every cast in the file. Some accessors, such as `KeyTextB`, `TextAt19340Len26` and `TextAt12050Len30`, keep their cast here. A blanket removal could fail to compile for any of them that still return a wider type, or it could quietly pick a different overload. The edit has to be the same for every use of a given accessor. Fixing it in only one of the three places would leave the places looking out of step, even though the strings are the same.

`string.Concat` is the edge case to think through. If one of its four arguments were not a string, overload resolution could move to an object-based overload. The result text would likely be the same, but it is worth being sure. Once `TextAt23348Len2` is confirmed as a string, all four arguments are strings, so the same string overload is used as before. The comment saying the message must run after `filePath` is set still applies, because nothing about ordering changes. The same applies to the `ReadNumber`/`SetAttribute` calls, which should resolve to the same overloads as today.

The same accessors appear in other importers, such as the chart-style reader and the item reader that reports progress through `ConcatPair139`. They also use `TextAt13416Len20`, `TextAt12992Len28` and `TextAt13568Len12`, among others. I will clean those call sites up together, so that no importer casts an accessor that others use bare. Other files that reference these accessors still need a search. Any leftover `(string)` on a confirmed string accessor would be harmless, but inconsistent.

Tests should fix behaviour, not syntax. A round trip that reads a node and writes it back should produce the same attribute names and values for both record kinds. That includes fields like `Spacing`, `Alignment`, `Color`, `OffsetX` and `OffsetY`, and `Thickness`, `GapLength` and `Param1` through `Param3`. A node with an unrecognised attribute should still produce exactly one warning. That warning should start with the current `filePath`, and its text should be unchanged. Attributes keyed by the accessors I touch must still count as known and must not be reported.